The two relay radio buttons always send their relay commands to port 5200, no matter which port the device is configured to listen on. Toggling relay 1 or relay 2 should use the port from the application's settings, so devices on other ports can be controlled.

Right now rbtrelay1_CheckedChanged_1 and rbtrelay2_CheckedChanged_1 read the selected address from TestIP into CurIP and then call Control_Relay_State with a literal 5200, passing SetRealy1 or SetRealy2 respectively. Because the port is hardcoded in both handlers, changing the configured port has no effect on these two controls, and a device on any other port can't be switched from here.

I'll pass Properties.Settings.Default.Port instead of the literal in both calls. It needs to be a user-editable setting rather than a new constant in the file, because a constant would only move the hardcoding. That setting probably already exists and is used elsewhere, but I still need to confirm that it does and that its type matches the port parameter of Control_Relay_State, likely an int. I also need to look for other places in this file that still pass 5200. A test should set the Port setting to a value other than 5200, toggle each relay button, and check that the connection goes to that port.